Modal dialogs across the app, such as the text prompt, the message box and the vault/repository picker, are currently wrapped so their managed GTK object is disposed automatically when the dialog method returns. This automatic disposal can clash with GTK's own widget lifetime and lead to warnings or instability when a dialog closes. Dialogs should open, return the user's answer, and close cleanly, with their lifetime handled the way GTK expects, consistently in every place that builds one.

Each dialog helper runs inside ThreadManager.InvokeAndReturn and creates a Dialog or MessageDialog with `using var`. The dialog is parented to UIManager.GetCurrentModalWindow() with DialogFlags.Modal | DialogFlags.DestroyWithParent, runs, and its response is read. The `using` adds a managed Dispose when the lambda exits. In GTK# a toplevel's lifetime belongs to GTK. The helpers probably already call Destroy after Run (I still need to confirm that in each method), and disposing the wrapper as well, or disposing it while GTK still holds references, works against that model. That is the likely source of the trouble.

I'm dropping `using` and letting GTK manage the dialog rather than adding a guard around Dispose. The same pattern appears in the connection-content viewer, the credentials popup, the file chooser, the export dialog, the credential and Duo/Keeper prompts and the list picker. All of them need the same treatment, or the behaviour will differ between dialogs. Without `using`, nothing tears the dialog down automatically any more. So in each method I must check that Destroy is still reached on every path, including early returns and exceptions thrown between construction and Run. A try/finally around Destroy may be needed where it isn't already guaranteed. Values such as entry text or the combo selection must also be read before Destroy.

A test, or a manual check if GTK can't run headless, should open each dialog repeatedly and close it with OK, Cancel and the window-manager close button. It should check that the right response and values come back, that the window actually disappears, and that no GTK critical warnings are logged. It should also cover a dialog opened over another modal window, to exercise GetCurrentModalWindow together with DestroyWithParent.